In the report classes under BLL.Interface, the list each GetList method builds and returns has an unclear local name. One is named after its element type (GetCostReportt), one is named after an unrelated class (UserClient), and others are cryptic (B_u, __VipCard). This makes the paging code harder to read and review. The locals should get plain, consistent names, and behaviour should not change.

In the cost-report GetList, the local that gathers the results is called GetCostReportt. That is the same identifier as the nested type GetCostReport.GetCostReportt, so each time it is used, a reader has to work out whether it means the type or the variable. The method builds the list empty and returns it straight away when Num > count. Otherwise it fills it with a loop from Num up to Total and returns it. The sibling report methods have the same problem under other names: UserClient in the employee-sale report, B_u in the stock detail report, and __VipCard in the VIP card lookup.

I'll rename each of these to a neutral name that does not clash. For the generic reports that is list, and vipCards where a descriptive plural reads better. I'm not changing the paging bounds, the column mappings or the return types, only the identifier at its declaration, its Add calls and its return statements. I considered adding helpers or making the paging logic shared, but that goes beyond this cleanup. The other BLL.Interface classes probably have similar names and still need a look. Existing tests should pass unchanged, especially the case where Num > count gives an empty list and the case of a final page that is only partly full.